In the steering script, the reciprocal of the rotation angle is written as a hand-typed float literal, and a doc comment is needed to explain what it is. It can silently drift if rotAngle changes. Update() also declares an angle variable that is never used. Tidy both so the code says what it means.

At the moment ONE_UPON_ROTANGLE holds the literal 0.0037037036f, and a summary comment explains that it equals 1/270, the reciprocal of rotAngle. The literal carries no link to rotAngle. If someone edits rotAngle, the reciprocal stays stale and nothing flags it. Writing it as 1f / rotAngle lets the compiler fold the value from the constant itself. Because rotAngle is a const int, the 1f forces float division, so there is no integer-division trap. The expression documents itself, which makes the comment redundant, so I drop it. It probably yields the same float the literal approximates. Because the value is still computed at compile time, nothing changes at runtime.

In Update(), the declaration float angle = transform.eulerAngles.z, angle1=0 introduces angle1. I need to confirm it is never read or assigned elsewhere in the method before removing it. Steering behaviour should stay identical. A quick check that ONE_UPON_ROTANGLE times rotAngle is about 1 would pin the constant down.